The networking class that builds requests and handles login, verification and user-modification callbacks is hard to read and review. Its callbacks use meaningless parameter names such as e1/e2/e3, x1..x4, o1..o3, i1..i3 and v1..v3. Several values are copied into throwaway temporaries or declared and then assigned on a separate line, and a few locals have misleading names (contactORDirect, _idsArray, op, messa). I want this code cleaned up so every name says what it holds, with no change at all in behaviour: the same requests, error codes, callbacks and batching.

Today the request-sending paths call reqClient.BeginRequest with a lambda whose parameters are e1, e2 and e3, and then forward them to AsyncCallback. In the XAuth login handler the reader has to know that e2 is the response to follow the UnKnowException, InnerException and Content checks. The insideCallBack handlers are just as opaque. In AuthVerify, o1 is the success flag and o2 the payload. In AuthInnerLogin and the modify-user flow, x2 is the success flag and x3 the payload, while x1 and x4 go unused. None of it is wrong, but every reviewer has to work out the delegate signatures again, and it is easy to mix up x2 and x3.

I'll name the parameters by role. BeginRequest callbacks get req, resp and userState. The four-argument insideCallBack gets type, success, response and state, which matches the name, type, that AuthVerify's insideCallBack already gives its first parameter. The nested XAuthCallBack and AuthVerify lambdas get innerSuccess/innerErrCode/innerErrorMessage and verifySuccess/verifyErrCode/verifyErrorMessage, so the two levels stay apart. The two BatchCmd handlers ignore all four arguments, so I'll use discards. That avoids inventing names that might clash with the type being passed to NetRequest in the same block. Discard lambda parameters need C# 9, so the project's language version still needs a look before I rely on them. If it is older, named parameters that don't clash will have to do.

The rest is small local tidying. StateInfo and ContactUsers are declared and assigned in one statement. Paths go straight into request.Path. contactORDirect becomes contactUsers, and _idsArray in the batching loop becomes batchIds. The decoded XAuth error content becomes decodedContent, and the error_CN text becomes errorMessage. temUserName and temPassword only copy userName and passWord before the closure calls AuthInnerLogin, so I'll capture the originals. I still need to confirm nothing reassigns them between the copy and the callback. DataMgr's _instance becomes dataMgr.

The modify-user flow needs the most care. temUserid and temGsid, which I'm renaming userId and gsid, are captured by the sendModifyUser action (formerly _fun) and also written from the inner-login callback before that action runs. That only works because both closures share the same captured variables, so a rename keeps it intact. I must check that the new names don't collide with a parameter or another local in that method. The same goes for using type and state as lambda parameter names wherever the enclosing scope may already have those names, since C# rejects that shadowing in older language versions. The guard gsid.Length == 0 || userId.Length == 0 stays exactly as it is.

Behaviour must not move. The same error codes ("005", "004", "002") still reach callBack, and the colon stripping on errCode and the Logger.Warn text stay the same. The 20-id batching keeps its bounds: count == 20 - 1, Array.Resize to count + 1, and a fresh array after each flush. The cursor and count parameters are still added only when non-empty. The response-parsing code in the related file gets the same kind of cleanup in parallel: HttpStatusCode comparisons instead of int casts, and no redundant temporaries.

Verification is mostly the build itself. Beyond that, I'd pin down a few things. A failed XAuth response with an error query parameter should still yield the stripped code and the error_CN message. A successful login should still chain inner login and AuthVerify and report their failures unchanged. Modify-user with no gsid should fetch credentials and then send them. The direct-message contact request should carry cursor and count only when they are set. Batch requests of fewer than 20, exactly 20, and more than 20 ids should split identically.